The timezone conversions for StartDate and EndDate in the Clerk.Poco class call `Services` by its short name, which no longer reliably means the Gemini Poco helper. The build should compile again, and the calls should clearly reach the Gemini helpers so dates still convert between UTC and the entity's timezone.

Right now the fill path sets StartDate and EndDate through `Services.ResetUtc2Timezone`, and `ProcessTimezone` converts them back with `Services.ResetTimezone2Utc` by ref. Both rely on whatever `Services` means inside `Clerk.Poco`. Across these projects, aliases like `using Services = MelvoRa.Gemini.Poco.BackendProcessHelper` are being dropped, and project namespaces such as `TC.Poco` have their own `Services` type. So the short name probably resolves to the wrong type here, or is ambiguous. I could add a file-level alias instead, but that is exactly the pattern being removed elsewhere. Fully qualifying the four calls as `MelvoRa.Gemini.Poco.Services` ties each one to the intended helper whatever else is imported.

The arguments, the `ref` use and the `Timezone` value passed in stay exactly as they are. This fix only decides which method gets called. Other uses of a bare `Services` in this file still need a look. A test should set known UTC dates and a zone, fill the object, and check that the dates convert. It should then run `ProcessTimezone` and check that the original UTC values come back.